The registration tests cover registering a check-up, changing it and deleting it, but nothing exercises the rest of the registration flow. There is no test for booking a package, changing a booking's combos and then turning it into a registration, adding, removing, refunding or checking items at the front desk, or the group add and refund path. The failure messages for a taken barcode or a missing client are not checked either. I want tests that pin down prices after discounts, the amount owed, item marks, check state and the exact error texts, so that changes to these paths cannot silently break billing or item lists.

The test class already has helpers that create a client, make a unique barcode and register a check-up. The existing tests go through `Tj_registBF` and a delete that must report "记录不存在" the second time. Each booking and item business class takes a long positional argument list and reports failure through a `ref err` string. None of them is exercised, so any regression in pricing or item bookkeeping would go unnoticed.

I need two small helpers. One creates a combo in `tc_com` with a fresh id from `NewId`, a name, and the same value for `com_price` and `pay_price`. Then I can assert discounted prices against a known base. The other reads a registration's items from `v_tj_person_meal`, ordered by `com_id`. I read the view and not the raw table because that is what the desk screens probably read, and it gives `memo`, `pay_price` and `is_checked` in one place. I find rows with `DataTable.Select` by `com_id`, so the tests don't depend on row order.

The booking test should follow the real lifecycle. I book two combos with per-item rates "0.9,1", so the 100 combo must come out at 90 and the state must stay at 0. Then I swap 肝功 for 尿常规 through `Booking_addandremoveitemBF`. The kept item should keep an empty memo, the added one should carry "+", and the removed one should be gone. `IsAdded` should report the barcode, and a `jb_log` entry should mention the barcode and "删除组合：肝功". Finally `Ins_tj_regist_bookinghasmealBF` turns the booking into a registration. Check state becomes 1 and the card code is stored.

The refusal cases are where the error strings matter. Booking the same barcode twice must return 0 with "预约保存失败，请重新保存！". A package booking for client -1 must give the same text. Registering reg -1 must give "预约登记失败，请重新尝试保存！". `err` accumulates across calls, so I make sure it is empty before each call that I expect to fail. Otherwise a stale message could make an assertion pass for the wrong reason.

At the front desk I add 心电图 and B超 with rates "1,0.5". B超 should cost 40 and `should_pay` should be 70. For the check flag I need one item under a department: an `xm_item` whose father is a fresh dept id, linked to 心电图 through `tc_com_detail`. Marking that dept should set `is_checked` on 心电图 only. Refunding B超 should leave one row with `should_pay` at 30, and a second refund should report "记录不存在". Adding items for reg -1 should give "登记加减项目失败，请重试！", and marking for reg -1 should give "记录不存在". The group path is simpler. A 0.8 discount turns a 60 combo into 48, the refund removes it, and refunding again reports "记录不存在".

Values from the database come back as decimal, so I compare against decimal literals and cast `is_checked` before comparing the pair. Every test makes its own client, combos and barcode from fresh ids and unique prefixes, so the tests don't collide when run together or repeated on the same database. No production code has to change. The existing delete test stays as it is, ending on its "记录不存在" check.